In the HUD code that draws the off-screen/astronaut indicator and its distance label, the local variables have unclear names (TargetDIst, DTar, DTarLength). These should be renamed to describe what they hold, so the drawing code is easier to read and maintain. On-screen behaviour must not change.

The block loads the "EarsBoldITC" font into TargetDIst. It formats length / 100 with no decimals into DTar and measures it into DTarLength. It then draws the text centred horizontally on dest.X, just below the indicator at dest.Y + dest.Height. The names mix an odd abbreviation with inconsistent casing, and "TargetDIst" suggests a distance value when it actually holds a font. I'm renaming them to distanceFont, distanceText and distanceSize. This matches the cleanup going on across the project, where names like FontChild, not_minimum_size, number and stuff are being replaced with descriptive ones.

I'm keeping this a pure rename. Caching the font instead of calling Content.Load every frame, or dropping the pointless ?? "" after string.Format, are separate concerns and would muddy the change. The arguments and the expressions stay identical, so rendering should be unchanged. The only check needed is that it compiles and the label still appears centred under the indicator.